When one of the startup steps in MainForm's load fails (loading the axis or system config, opening the servo controller, allocating a motion id, or setting motion control), the user sees the "This application will now close" message. The form then keeps running the rest of the setup against a controller that is not ready. Startup should stop at the first failure.

Separately, the probe mode combo box lists more entries than the controller has modes, because older alias names get included. It should show exactly the four modes once each, so that each list index lines up with its mode.

Each failure branch in the load routine shows a MessageBox, in some cases calls Cntrl.close_control(), and then calls Me.Close(). Me.Close() does not return from the current method. Execution falls through to the next WriteOut and the next controller call. A failed load_axis_config therefore goes on to try load_system_config, open_control, allocate_motion_id and so on. Each of these can fail again and show a second "will now close" box. Worse, they may run against a connection that has already been closed. The fix is to leave the sub right after Me.Close() in all five branches, so the first failure ends setup cleanly.

I could restructure this as nested Ifs or a single early-return helper. But the existing shape is five independent guards, and an Exit Sub after each close is the smallest change that matches it. Where close_control is already called before Me.Close(), I leave it in place. The first three branches don't open anything that needs releasing, since open_control either hasn't run or has just failed. Those branches stay without close_control.

For the probe combo, the code fills the list from [Enum].GetNames(GetType(PROBE_MODE_TYPES)). The comment above it says an index maps to a mode only while the values run 0, 1, 2 in list order, and that index 1 means point and 2 means protect. GetNames returns every name, including older aliases that share a value with a current name. That produces duplicate rows and shifts indices past the point where aliases sort in, so SelectedIndex can no longer be cast to the mode. I'll list the four names explicitly: PROBE_OFF, PROBE_POINT, PROBE_PROTECT, PROBE_JOYSTICK. I'll also add a short comment saying why GetNames isn't used. I considered filtering GetValues down to distinct values, but picking which alias name to show for each value is less obvious than just writing them out.

GetTheCurrentProbeParam and OnProbeModeChanged still need a look to confirm they only assume indices 0 to 2 and handle joystick at 3 sensibly. Setting SelectedIndex = 0 stays as is.

A test should cover two things. First, force load_axis_config to return 0 and check that only one message appears and that load_system_config is never called. Second, check that the combo has exactly four items in that order and that casting each index to PROBE_MODE_TYPES gives the matching value.